The part constructor of Destination takes an optional point without saying which coordinate space it uses or what null means. Crew code compares that point with ship locations, so this needs to be stated plainly. The destination type's contribution to the multiplayer integrity hash should also be a plain integer value.

The part constructor stores its optional point straight into SpecificPoint. The new crew pathing code treats SpecificPoint as a ship location: it compares it with the crew's Location, and it falls back to CurrentPart == dest.Part when the point is null. I want the parameter to carry that meaning. So I rename shipPoint to location and add a param doc saying it is a point on the part's ship, in ship coordinates, or null for the part itself. The rename breaks any caller that passes the argument by name, so I need to search the project for shipPoint: and update those calls.

In GetIntegrityHash, Type is hashed by calling GetIntegrityHash on the enum directly. That depends on whichever overload the compiler picks for a DestinationType. Casting to int makes the type hash through the integer path, which is probably how other hashed values go. I leave the point and rotation hashing as it is. A test should check that two destinations that differ only in Type hash differently, and that identical ones hash the same.